Every test class signs in the same way through its own private helper, which builds a client and posts the admin login form. Some classes also work out the site root on their own. This copy-pasted setup drifts between classes and makes changes to sign-in tedious. Tests should sign in, and find the site's folders, through the shared fixture instead.

Today each test class, among them ApplicationdeleteTests, AgentsTests, UploadFilesTests, CompanyBranchDictionaryeditTests and CompanyTermsTests, declares a private SignedIn function. It calls Site.NewClient() and then SiteFixture.Fetch against "admin/login.aspx" with a username and a password equal to it. Some versions take the user as a parameter. Others hard-code "admin". UploadFilesTests also walks up from AppContext.BaseDirectory until it finds run.sh, to locate src/admin/uploads. The logic is the same everywhere, and the copies differ only in whether the user is a parameter or hard-coded as "admin".

I move sign-in onto the fixture as Site.SignedIn(user), which always takes the user name explicitly, so callers that assumed admin now pass "admin". I use the fixture's Site.Root for the upload folder, so the run.sh search runs once instead of per test class. I keep SiteFixture.Fetch and Text unchanged. The fixture method has to behave exactly like the old helpers: log in with password equal to user and return the client still holding its cookie. The existing assertions on redirects for staff and guest, and on admin page content, already pin that down, so they should pass unchanged. I still need to check any remaining test classes for other copies of the helper.